Every call to BaseScene's AddActor and AddPOI has to pass an explicit `active` flag, even though almost every unit or structure placed on the map starts out active. This clutters mission setup code and the new map and AI code. Make active the default so that callers only spell it out when placing something inactive.

Right now, AddActor(actor, faction, x, y, active) and AddPOI(poi, faction, x, y, active) both require the trailing bool. In most cases, the newer code that places units and structures (mission scripts, and probably the summon and map-manager paths) wants them live on the map at once, so each call ends in a repetitive `true`. Giving `active` a default of `true` on both methods is the smallest fix. Existing calls that pass the flag keep compiling and behave as before, and new callers can drop it.

I considered adding overloads without the parameter. That would double the method count and split the entry points for no benefit. Making the parameter optional keeps one body.

Callers that place inactive entities, such as hidden units revealed later, must still pass `false`. I need to check that none of them rely on the old required argument in a way that silently changes. A test should confirm that calling either method without the flag registers an active entity, and that passing `false` still leaves it inactive.